Loading or burning firmware checks the native update status against the general DLL error code rather than the firmware update status it actually reports. Success should be judged on that update status, and any other status should still be thrown as an exception carrying its name.

After calling Wrapper.dllLoadFirmware or Wrapper.dllBurnFirmware, the code compares lofs.Status with dll_error.DllNoError. The status in FirmwareUpdateStatus is probably typed as the UpdateStatus enum, so comparing it with a dll_error value mixes two unrelated enums. That comparison either fails to build or tests the wrong value. The success value for a firmware update is UpdateStatus.NoStatus, so both checks should compare against it. The thrown Exception keeps using lofs.Status.ToString(), which means callers still see the update status name. The comment above the load call names the success value, so it needs the same correction.

I am not casting between the two enums, because that would hide the mismatch instead of fixing it. Other places that read FirmwareUpdateStatus.Status probably need the same check. A test should confirm that a NoStatus result returns quietly and that any other status throws with that status's name as the message.